The scheduled-discoveries viewer in the add-device wizard no longer builds against the current Quartz scheduler library. It still calls string-based, synchronous lookups for job names and job details that the library no longer provides. The viewer should list the scheduled device auto-discovery jobs in the "default" group as it did before, so users can see and manage their scheduled discoveries.

In SchedulerViewer.BindDataToControls, the viewer gets the scheduler and asks it for the job names in the "default" group through GetJobNames. It skips any name that does not contain "DeviceAutoDiscovery", then fetches each job with GetJobDetail(name, "default"), typed as the concrete JobDetail. Under the newer Quartz API, jobs are identified by JobKey, job keys are listed through a GroupMatcher, the calls return tasks, and the detail type is the IJobDetail interface. The new wizard and AddDeviceJob code already use this API (IJob returning Task), so this viewer has to follow.

I'll keep the string[] names variable so the loop, the null checks and the logging stay as they are. I'll fetch the keys with GroupMatcher<JobKey>.GroupEquals("default") and project them to k.Name. Each detail I'll fetch with a new JobKey(name, "default"). I block with GetAwaiter().GetResult() rather than making the WinForms binding async. That keeps the change small, and it throws the real exception rather than an AggregateException into the existing outer catch, which binds an empty grid. A test should check that only "DeviceAutoDiscovery" jobs in "default" appear, and that an empty group yields an empty grid.